The world scene's shared state is almost unreadable. Static members and the accessor for the scene instance have short, meaningless names, so the data-loading tests read as chains of opaque assignments and assertions. A reader cannot tell which value is the client's cached version of a data set and which is the version the server announced, or what the "loaded" flag and the long array guard. Give these members names that say what they hold, and update every caller, tests included, so that the tests document the versioning handshake. Behaviour must stay exactly the same.

The test helper `Versions` assigns one value to eight sbyte statics in a single chain: `hc`, `gy`, `hd`, `bba`, `he`, `bbb`, `hf` and `hb`. In `WorldScene`, four of them (`gy`, `bba`, `bbb`, `hb`) start at -1 and the other four (`hc`, `hd`, `he`, `hf`) have no initialiser. The tests show how they pair. The NPC/mob test sets `hd` to 5, feeds a type-6 packet and expects `bba` to be 5 afterwards. The skill test sets `he` to 3, feeds a type-7 packet and expects `bbb` to be 3. So the `h*` fields are the versions the server announces, and their partners are the versions the client holds locally.

By elimination and by their position in the chain, `hc`/`gy` is the resource pair and `hf`/`hb` is the item pair. I name all eight in matching server/local pairs so the relationship is visible without reading the handler.

Other names need the same treatment. `ac()` returns the scene instance, so `GetInstance()` fits. `azs` holds the class templates whose `skillTemplates` the skill test inspects. `axo` is a flag that one test clears before a handshake. `ge` is the `long[]` the test checks holds `{ 9 }` after a type-4 packet, and its use probably makes it level power thresholds. In the same test, with every version at 2 and the flag cleared, the local NPC/mob version ends at -1. The handler probably resets it to force a re-download, but I only rename here and leave that logic alone. Around these, in the same class, I also rename the camera targets and half-view sizes, the info boxes, the chat helper's methods and a handful of flags and counters. In each case I use what the field actually does as its name.

I could leave the old fields and add well-named properties that forward to them. That would give every value two names and let new code keep using the opaque ones. A straight rename is cleaner. The compiler flags every stale reference, so the other test files can't silently drift: the map tests use the camera fields and the instance accessor, the start tests use the target NPC template id, and the world-scene tests use the paint flag, the skill bar array and the click cooldown. Any string-based or reflective access to these fields would not be caught that way, and that still needs a look.

Some names I leave as they are for now, such as `bat`, `baf`, `jt`, `jv`, `ox`, `azw`, `kl` and `ow`. I can't yet tell what they mean, and a wrong descriptive name is worse than an honest opaque one. I also leave the inner list's `c()` call in place.

No new test is needed, because behaviour must not move. The existing data tests are the contract. They should still check, under the new names, that:
- the announced NPC/mob version becomes the local one after the type-6 payload;
- the skill version is copied after the type-7 payload, and the option template and single class skill template are parsed;
- the threshold array holds exactly `{ 9 }`;
- the NPC/mob version drops to -1 in the unloaded case, followed by requests for sub-types 6 and 7.

If all of these pass unchanged in substance, the rename is faithful.